The "8 x 11 in (JIS)" paper size has the wrong width: it is stored as 7 inches instead of 8, so choosing it sets the wrong form width. The window title also gains another " MR" each time the printer-connection path runs again, so it reads " MR MR" and keeps growing. The registry handles the program opens to store or read the current printer, and the printer selection dialog, are never released. The paper size should be correct, the title should carry the suffix once, and those handles and the dialog should be released once they have been used.

The paper size table stores sizes as Points in what looks like twentieths of an inch. "8 x 13 in" is (160, 260), "Legal 13" is (170, 260) and "11.5 x 11 in" is (230, 220). Against those, "8 x 11 in (JIS)" at (140, 220) gives 7 × 11, so the 140 is a typo. The fix is to make it 160. The height of 220 already matches the 11-inch entries.

Three places write or read CurrentPrinter under SOFTWARE\RenreVo\RogueToolbox. Each one chains a call off OpenSubKey or CreateSubKey and drops the subkey. I want to wrap each subkey in a using block so it is closed straight after the read or write. I prefer that to holding one subkey for the life of the form, because these calls are spread across separate paths, and a short-lived handle per access is easier to keep correct. The existing empty catch blocks stay. If OpenSubKey returns null because the key does not exist yet, a using over null is allowed, and the GetValue call still throws into the catch as it does now, so the missing-key case behaves as before. Another file writes the same value with its own CreateSubKey and should close it too. Closing the key may end other handles on the same key on some runtimes. The test that reads CurrentPrinter back should therefore open a fresh handle and not reuse one it held before the write.

The title suffix is appended unconditionally in the routine that enables the legacy, media, sensors and other tabs. Any second pass, such as a reconnect, appends it again. I guard it with EndsWith(" MR") and do not reset the title from a stored base, because that would also need to know about anything else that edits the title.

In the retry loop, the selector dialog is created and shown but never disposed. Its result is already copied into the local result variable, and the chosen name is written to the registry before the dialog is needed no more. So I can dispose it right after that block and before the cancel check without changing the flow, including the cancel case.

Tests should confirm that after a selection the value read through a new key handle equals the chosen queue, that choosing the JIS size gives an 8-inch width, and that running the connection path twice leaves exactly one " MR".